The camera and touch code needs shared settings that are missing today: a name for the perspective camera kind, its field of view, the map tile size in the 2.5D scenes, the camera distance tween speed, and the layers of the UI and walkable ground. Without them each part hard-codes its own values, which can drift apart.

The GameConstants class holds only timing values today, such as MAX_NOT_SPEAK_PASS_TIME and requestServerMaxDelay. The camera and touch work needs more fixed values that several places read. GetWorldPos in GameUtil and getRoadPosition in CommonFunction both raycast against the walkable ground using the mask 1 << GameConstants.walkableLayer, so the layer number has to live in one place. I add walkableLayer as 10 and uiLayer as 8, the NGUI layer, for hit tests that must skip the interface. These numbers must match the layer setup in the project, and that still needs a look.

I also add the CameraPerspective string for MoveScene.setCameraKind, a 45-degree fieldOfView, a tile size of 128 by 64 for the 2.5D maps, and tweenCameraMoveSpeed of 2, so the tween runs half a second. I group them under a step 7 comment. A test should check that a raycast with this mask hits the ground and not the UI.